The card-write routine names its buffers nReadData and nReadDataTemp even though they hold data being written to the card. The misleading names make the write path look like a read and invite mistakes. The buffers should have names that reflect writing, with no change in behaviour.

This routine declares two 128-byte buffers and writes one of them to a block with fw_write. It turns strTemp into bytes with Encoding.Default.GetBytes and stores them in nReadDataTemp. a_hex then packs 32 text characters into 16 bytes in nReadData, and that array goes to fw_write. The code works, but the read-flavoured names look copied from a read routine. Anyone maintaining it could confuse it with the read path or reuse the wrong buffer.

I'll rename the two buffers nWriteData and nWriteDataTemp. I'll also update the comment that names the destination buffer, so it matches. This is a pure rename, so sizes, the a_hex length of 16 and the fw_write call stay the same. Both names are locals in this method, but I still need to search the method for any other use so nothing is left with the old names. Behaviour is unchanged, so a compile plus a quick write-then-read on a card is enough to confirm it.